The back-out handling on this screen sends the player to the main menu using a bare screen index and a literal fade duration. The same numbers are repeated on every screen, which makes them hard to read and easy to get wrong. The transition should name its target screen and share one standard duration.

Right now, pressing B or Back on a fresh press (pressed now, released in the previous state for the active player's pad) calls ChangeScreen with screens[0] and fades of 25 and 25, then plays "NoSound". Index 0 only means the main menu because of the order the screen list is built in, and 25 is the same fade time copied into many screens. Other screens already index with (int)Screens.ChooseCPU, so the enum exists and is the obvious way to name the target. Using it here keeps the call sites consistent and lets the screen order change without silent breakage.

I switch to (int)Screens.MainMenu and to a shared CHANGE_SCREEN_TIME constant for both fade durations. The value has to stay 25 so the behaviour doesn't change, and I still need to confirm that Screens.MainMenu really resolves to 0. The start screen's 50/50 and the 100/100 pause exit are different durations, so they keep their own literals. A test should check that B or Back still returns to the main menu with the same fade timing, and that holding either button does not trigger it again.